The Web3D animation export options are not restored correctly between sessions: what gets written to the settings store does not line up with what the loader reads back, and saving may not work at all. Saved options should come back exactly as the user left them.

The save routine builds an object array starting with animateSwitch.Value, gridSwitch.Value, shadowEnabledSwitch.Value and so on, then joins it with a semicolon-separated format string that currently runs up to placeholder {25}. It writes the result through SaveOnCu under ParamsKeyName. LoadSettings apparently reads field 1 for no setting, so the grid value and everything after it land one position early and are restored into the wrong controls. The format string also appears to reference more placeholders than the array provides, which would probably make String.Format throw, so saving may fail outright.

I'd rather keep the stored layout as LoadSettings expects than renumber the loader. So I put an empty placeholder at index 1, with a comment explaining why, and trim the format to end at {23}, which should match the array length. I still need to count the array carefully and confirm the loader's indices and field count. A round-trip test should save distinct values for each option, reload them, and check that every control gets its own value back.